The backup's compression step assumes Windows and does not shut down cleanly. On other platforms, path prefixes are cut at a backslash that is not there. A missing file makes AddFile fail. Calling Done does not wait for pending compression to finish. It should run portably and finish all queued work before exit.

Right now PrefixStr cuts at the last '\\'. On a platform with '/' separators, LastIndexOf returns -1 and Substring throws. Using Path.DirectorySeparatorChar fixes that, and it matches the Environment.NewLine work going in elsewhere. AddFile reads fi.Length directly, and FileInfo throws if the file does not exist. Checking fi.Exists first sends a missing file down the same path as an empty one. I think FileInfo.Delete does nothing when the file is absent, but that still needs a look.

Shutdown is the other problem. Done is empty, so a caller can exit while cmpthread is still compressing. I'll have Done call WaitThread when cmpthread is set. WaitThread joins zthread with a 60000 ms timeout. Probably the zip thread is blocked on zipsem at that point, so I release zipsem once before the join so it can wake and see the stop. Tests should cover three things: a path with forward slashes, AddFile on a file that does not exist, and Done returning only after the queued files are zipped, without waiting out the full timeout.